RptBorder holds its edges as a set, and getEdges returns a read-only set view. Callers want the edges as an ordered list they can index and freely modify. Duplicates and nulls should still be dropped, first occurrence kept. Two borders with the same edges in the same order should still be equal and hash alike.

Today RptBorder keeps its edges in a LinkedHashSet. That keeps insertion order and drops duplicates, and the constructor skips nulls. getEdges returns Collections.unmodifiableSet over that set. The type is a Set, so callers cannot index into it or treat the result as a list, and any attempt to change it throws. I'll store the edges in an ArrayList instead. To keep the no-duplicates behaviour, the constructor checks contains before each add, so the first occurrence wins, just as the LinkedHashSet did. getEdges then hands back a new ArrayList copy, so callers can change what they get without touching the border, and the doc comment should say it returns a copy. The list is tiny, so the linear contains check costs nothing.

One thing changes quietly in equality. Set.equals ignored order, but List.equals compares order, so borders with the same edges in a different order will no longer be equal. I accept that because the docs already speak of "the order given". In equals and hashCode I cast the field to java.lang.Object before calling the method. It is unclear whether List exposes equals and hashCode directly in this environment, so the cast routes the calls through Object. Callers of getEdges that expect a Set need to be updated and still need a look. Tests should pin down four things: duplicates are removed and nulls skipped, the order given is kept, changing the returned list leaves the border unchanged, and equals and hashCode depend on order.